Two tests in the client/server test class connect a client through a relay instead of directly to the server's port. To do that, each one copies by hand the same four steps the Connect helper already does: create the client, start its socket, and assert the "Starts" and "Connected" events. Connecting through a relay should be as short as a normal connect, so the handshake checks live in one place.

Today the private Connect(name) helper builds a Client on this.port, starts its socket, and asserts that the next two events are "Starts" then "Connected". SendsThatFailStopTheClientAndLeaveTheServerSendingToOthers and ClientWhoseDataArrivesSplitConnectsAndIsStoppedWhenReset cannot use it. They need the client to dial the Relay's port, not the server's, so each repeats the construction, the Start call and both asserts by hand. If the handshake expectations ever change, those two copies can drift away from the helper.

I'll add an overload that takes the port explicitly and holds the body. The existing one-argument Connect will just forward this.port, so current callers behave exactly as before. I'm choosing an overload over an optional parameter because the default would have to be the instance field this.port, and C# doesn't allow that as a default value. Then both relay tests call Connect(name, relayPort). The order of events is unchanged: the client connects and the handshake is asserted before the test reads from this.authentications, just as in the inline code. The tests' assertions stay the same, so the only check is that they still pass with identical event ordering.